The full-screen test that checks the display switches to the window's resolution and then back to the desktop resolution is hard to read. Each assertion builds width/height pairs by hand and queries the current display settings twice just to compare two numbers. The test should state its intent plainly: the screen is 320×240 in full screen and returns to its earlier size afterwards.

Today the test helper DisplayMode fills a VideoWin32.DEVMODE through EnumDisplaySettings with ENUM_CURRENT_SETTINGS and returns the whole structure. FullScreenSwitchesTheDisplayModeToTheWindowAndBack only ever cares about dmPelsWidth and dmPelsHeight. So each assertion calls DisplayMode() twice and builds an int array inline, and the saved desktop mode is also unpacked by hand. That is noisy, and it makes two separate display queries per comparison where one would do.

I'll have the helper return just what the test compares: an int array of width and height. I'll call it DisplaySize so the name matches what it returns. Returning the DEVMODE and adding a comparer would keep more information, but nothing here uses the other fields, and xUnit's Assert.Equal already compares arrays element by element. With that, the captured desktop value and the expected { 320, 240 } compare directly against DisplaySize(). FullScreenSwitchesTheDisplayModeToTheWindowAndBack is the only caller of DisplayMode in the test class, so no other caller has to move to the new helper. The test's meaning stays the same. It should still pin the 320×240 switch, the borderless form at (0,0), and the exact restoration of the original desktop size together with the Sizable border style.